When the player's car drives through a star, cash or repair kit in the race scene, nothing happens. Only calling the trigger by hand from a test works today. Driving through a pickup should count it, and a kit should repair the car, so tests can check collection by really driving the car.

Today the scene builder makes the "Collector" object with only BoxCollider, AudioSource and GetCollectabels. Each Pickup gets a plain BoxCollider, and nothing marks it as a trigger. In Unity, trigger callbacks only fire when at least one of the two objects has a Rigidbody and one collider is a trigger. Here neither condition holds, so OnTriggerEnter never reaches GetCollectabels. The pickups would also act as solid boxes in the car's path. The car itself is getting a BoxCollider elsewhere, which makes this more pressing.

So I add a Rigidbody to the Collector and make it kinematic, so physics does not push it around. I set its collider and every Pickup's collider to be triggers. A kinematic body is the usual way to get trigger events without gravity or forces acting on the object. Since Collector has no parent, I should check how GetCollectabels keeps it with the car. The test should drive straight through the star and the repair kit, then check the HUD count, the damage restored and that both pickups are deactivated.